The hero tests build their heroes with a private helper that patches the shared hero from the scene builders: it adds the cable mode, the swap effect, a CharacterOut body that can hurt the player, and a ragdoll that can revive. Every other level that uses the shared hero gets a thinner one. The hero tests also clean up progress flags and the checkpoint number themselves, both before each load and through a disposable base class. I want one complete hero and one fresh start for every test, so that no test class has to remember to clean up after itself.

Right now HeroStage.Level builds each of the three heroes through a local Hero method. It first calls Scenes.Hero and then adds what that leaves out. It adds a disabled CaboMov and sets ChangeCharacter.characterChange to a "Troca" effect. It replaces characterOut with a box on the player layer that carries killPlayer (with its mesh pointing at itself) and CharacterOut. It swaps the ragdoll for one with Revive and a "Corpo" renderer child. After Scenes.Hud it also finds "HUD" and adds an AudioSource and a "HealthPreto" child. So the shared builder makes a hero that is incomplete for anything that switches characters, dies, or touches a cable. Only this file knew how to fill in the gaps.

The second issue is state. Stage.Fresh, as the doc comment on Clear puts it, leaves the progress statics alone: the found flags, the shields, the weapon upgrades, municaoUp, puloDuplo and RealCheckPoint.checkNumber. To cope with that, Load calls Clear, and every hero test class inherits HeroTest only so that Dispose can call Clear again for whatever test class runs next. This works only if every class that touches those statics remembers to opt in. A test elsewhere that picks up an upgrade, or lands on a checkpoint, can still leak into the next one.

I'll move the hero wiring into Scenes.Hero itself. The hero gets CaboMov in its component list and turns it off next to the ladder mode. The builder sets up the swap effect, the killPlayer-bearing CharacterOut prefab and the Revive ragdoll with its Corpo child. The old private CharacterOut factory in Scenes goes away, because the new exit body replaces it. Level then calls Scenes.Hero directly with x and y set to zero. I considered the other route the code suggests: keep the local helper and have other suites copy it. But that spreads the same partial fix across files. If the builder's doc comment says "a hero as its scripts expect it", the builder should deliver that.

For the statics, I drop Clear and the HeroTest base class. The resetting belongs in the shared fresh start, so Stage.Fresh needs to reset those same fields. I still need to confirm that it covers every field Clear used to touch, including checkNumber. Load keeps setting foundDidi and firstNumber after Fresh, so the order stays right. The HUD pieces are similar: the AudioSource and HealthPreto have to come from Scenes.Hud now, and I need to check that they do before removing the lookup here. The enemy in the shared level also gains an AudioSource, probably because EnemyHit plays a sound on hit.

There are edge cases to think about. Giving every shared hero a CaboMov could change behaviour in suites that never expected one. It starts disabled, just like EscadaMov, so it should sit idle until the cable code turns it on, and killPlayer only clears it. The CharacterOut body now carries killPlayer on the player layer, so a test that checks player-layer overlaps might notice it. The ragdoll's Revive runs on every death now, not only in the hero suites.

As for tests, the existing weapon, switch, damage, pickup, HUD and upgrade tests should pass unchanged without the base class. Beyond that, a test should run something that sets an upgrade or a checkpoint and then show that the next Stage.Fresh starts from false and zero, whatever the order the classes run in. Another should confirm that a hero from Scenes.Hero used outside HeroStage can switch characters and die into a ragdoll without missing references.